Several methods in the SSR control code have names that say something other than what they do, which makes the R80x rules hard to follow. The R806 alert routine is named after R803, a different code. A helper that answers whether a ddMMyyyy date falls in the RHS week (-1/0/1) is named as if it returns a week number. The public method returning a date's ISO week number is named as though it gave a civil year. The pipeline steps have names that are unclear. I want names that match each method's behaviour, with results, alerts and step order left exactly as they are.

Today, when the code builds the days to control for each stay, it checks the entry and exit dates with intGetNumeroSemaine_ActeDebut and tests the result against 0. That helper only forwards to ComparerAnneeSemaineEntAvecSemaineRHS, which returns 0 when the date falls in the RHS week, -1 when the RHS week is earlier and 1 when it is later. So the name suggests a week-number lookup, but the method is really a comparison. The stay-collection query in the R806 routine keeps stays whose iNumSem equals refInst.getAnne_Civil_TV(dDate_Sor_UM). Yet that method returns the ISO week number (CalculNumSem % 100). Also, the routine is named fMaj_Alerte_803, while the step that calls it is documented as R806. R803 really is handled separately, next to R802.

The problem is only naming. A reader checking the R806 logic would see a week compared against what looks like a year, and might "fix" correct code. I'll rename the helper to ComparerSemaineJourAControler, the alert routine to fMaj_Alerte_806, and the refInst method to getNumSemaine. In the sibling file, GetWeekNumberOfMonth becomes ComparerSemaineDateEsAvecSemaineRHS, and the pipeline steps get names like Initialisation, ControleR800 and GenereLegDef. I could instead call ComparerAnneeSemaineEntAvecSemaineRHS directly and drop the thin wrappers. But keeping one wrapper per use keeps each call site's purpose readable and changes no logic, so I keep them.

Every call site across the partial class must follow the renames. That includes the step methods and the fixed sequence that calls them, with ControleSejoursIntercalaires still between AlertesR804 and AlertesR805. getNumSemaine is public, so other callers of getAnne_Civil_TV elsewhere in the project probably exist and still need a look. Any reference to these names by string or reflection also needs checking.

Tests should show the behaviour is unchanged. getNumSemaine on 27/01/2012 should still give 4. Both comparison wrappers should return -1/0/1 exactly as ComparerAnneeSemaineEntAvecSemaineRHS does. R806 should still not be raised for a stay with a row whose iNumSem matches its exit-date week. The pipeline should still run its steps in the same order.